The dog's auto-sleep controller records when the player last acted (opened a window, watched an ad, finished a task), yet the dog never falls asleep on its own from idle time. The controller should stop tracking a time that nothing acts on, so the code matches the real behaviour.

Right now VegetableAutoSleepController stamps LastActionTime with Time.time in Awake and again on every RegisterAction call. Its summary says the idle time before the dog may fall asleep on its own counts from that stamp. Since the dog does not actually fall asleep by itself, the property is dead state, and the comment misleads anyone reading it. I'll drop the property and both assignments, and rewrite the summary to say the class is only told of actions and keeps no time of them. Before that I need to confirm that nothing elsewhere reads LastActionTime, because any reader would stop compiling.

I'm keeping the class, the static instance set in Awake, and RegisterAction with its byDog parameter, rather than deleting the whole controller. Callers probably still notify it on each action, so this leaves them untouched and keeps a single place to hook real idle logic later. RegisterAction becomes an empty method, and byDog stays unused. A check only needs to show that the project builds and that calling RegisterAction through instance still works without error.